When an application's members carry differing properties, or list them in a different order, the generated ADS file puts values under the wrong columns. A member that lacks a property writes no empty field, so its later values shift left. Every member row in the Members and Hierarchies sections should follow the header's columns, leaving an empty field where a member has no value. Otherwise the import file is wrong.

Right now the members writer loops over memberProps.AllKeys, each member's own keys, and skips any that aren't in validColumns. The hierarchies writer does the same with hierProps.AllKeys, minus OmmitFromHierSectionColumns. The header rows come from the dimension's column lists, though, so a row only lines up when every member has the same keys in the same order as the header. The existing comments even say so. I'll drive both loops from the header instead. For members that means validColumns after its first entry, because the member name already fills the Name column. For hierarchies it means finalHierSectionColumns. A missing key then returns null from Get, and writing null produces an empty field, which is what I want.

One edge case is the MemberFormula path. It passes the value to ConvertCarriageReturnsToUnderscore, so that value needs a fallback to "" because that helper probably can't handle null. The test server needs a new epma application, Irregular, whose members differ: East has no formula and Boston has no DataStorage. A test should assert the exact output. It should check that "East;East region;" keeps its trailing empty field and that "East;Boston;;+" puts Consolidation in its own column.